The module import command reports its exit codes as bare numbers: category values like 100, 200 and 300, parameter positions 10 and 20, and detail values 1 through 9 sprinkled through the validation helpers. Nobody reading the code can tell what a 4 or a 7 means without hunting for the matching console message. Other MelroDex commands have the same problem. I want every exit code in module import expressed through named values so the meaning is visible where the code is returned, while keeping each command's actual exit code numbers exactly as they are today so scripts relying on them keep working.

Right now the import entry point builds its result with MxExitCodes.Get using literal arguments. A module package failure becomes Get(100, 10, attempt) and a project failure becomes Get(100, 20, attempt). A duplicate module name gives Get(300, 3), a failed extraction gives Get(300, 8), and an exception in the main block gives Get(200, 8). The helper methods TryExtractModule, ValidateMpkFileExtension, ValidateModule, TryExtractProject and the project version check return small integers: 9 for a missing file, 1 for a protected .mxmodule, 2 for a theme module, 4 for no module in the package, 5 for an unsupported project version, 6 for a project load failure, and 7 when the zip can't be read. These detail values then feed into the composite code as its third argument.

Nothing is broken functionally. The problem is readability and drift. The same 9 means "file does not exist" for both the mpk and the mpr, and 8 serves as "import failed" under two different categories. That only holds together if someone remembers it. Other commands are getting the same cleanup: the app version commands use named categories and parameter positions plus their own AppVersionExitCodes set, and the PO translation import/export uses the category constants. Module import should follow that shape.

My plan is to split the names into two layers. The shared ones go on MxExitCodes: InputValidationError (100), OutputError (200), ExecutionError (300), FirstParameter (10) and SecondParameter (20). These appear to be used across commands already, since the other call sites reference them. The command-specific meanings go in a ModuleImportExitCodes class: FileDoesNotExist = 9, ModuleIsProtected = 1, ModuleIsTheme = 2, ProjectContainsThisModuleName = 3, ModuleNotFoundInPackage = 4, ProjectVersionNotSupported = 5, ProjectLoadFailed = 6, ModuleLoadFailed = 7, ImportFailed = 8. I considered pushing these into MxExitCodes too. But the app version commands give 3 a different meaning (DistributionNotEnabled), so detail codes have to be scoped per command. Only truly generic ones, such as FileNotFound or MprTooOld, belong in the shared class.

The key edge case is preserving values exactly. ImportFailed has to stay 8, because both Get(ExecutionError, ImportFailed) and Get(OutputError, ImportFailed) must keep producing what Get(300, 8) and Get(200, 8) produced. I'll leave the two-argument Get calls as two-argument calls and not slip a parameter position in, because that would change the number. The same check applies to 4: it is returned from two places, the null-module check after loading and ValidateModule, and both must map to ModuleNotFoundInPackage. The "probably a failure in reading the zip" comment stays next to ModuleLoadFailed, since it still explains why that path is taken.

There are a few things I still need to look at. The mpk extension check after the .mxmodule branch returns something for non-.mpk files, and the project version validation may have other returns. I need to confirm every literal in those paths gets a name. The file likely needs a using for wherever ModuleImportExitCodes lives. If the import command prints its return codes the way the app version commands do, that list should use the same constants.

For tests, I'd pin the numeric outputs rather than the names. Each failure path should give the same exit code as today: missing mpk, protected module, theme module, empty package, unreadable zip, missing mpr, unsupported project version, a project that fails to load, a duplicate module name, a failed extraction, and a thrown exception. A table test that asserts each ModuleImportExitCodes constant equals its current literal would also catch accidental renumbering later.